In the bootstrapping code that checks whether any behavior currently has gaze or activation focus, the two out-variable names are swapped. Activation-focus params are called gazeAwareEventParams, and the reverse. This misleads readers. The names should match what each variable holds, with no change in behavior.

The loop over behaviors does two checks. For activatable behaviors whose event type is not Activated, it calls TryGetActivationFocusChangedEventParams and returns true if HasActivationFocus or HasTentativeActivationFocus is above zero. For GazeAware behaviors, it calls TryGetGazeAwareEventParams and returns true if HasGaze is above zero. The logic is right, but the out variables carry each other's names. The activation-focus result is named gazeAwareEventParams and the gaze-aware result is named activationFocusEventParams. Anyone reading or changing this would easily mix them up.

The fix is to swap the two names so each follows the method that fills it. Both are scoped out vars, so renaming them only means updating the conditions that read them. Nothing else depends on these names. This belongs with the wider naming cleanup in the settings UI, such as the corrected spellings and clearer local names. Behavior must stay the same, so existing tests of the focus and gaze detection should still pass unchanged. The value worth pinning down is that each flag still returns true on its own.